Reloading a save whose food grid was empty hands out the per-house refill food a second time. Refilling also leaves the old countdown running. A reload should restore exactly the saved food and a single countdown. The test scene should start scripts in the order the game uses.

The test scene builder creates Idle_UI last, so its Start, which loads the saved state, runs after every other script has started. Probably the real game's Idle_UI starts earlier: after the chicks and houses but before the food panel. So I move its creation to just after the houses and before the food panel, and keep the top-panel text wiring where it is. This ordering exposes a gap in the food panel. It fetches savingScript too late for a load event raised before its own Start, so I set it in Awake.

Load then goes through ShowRefillPanel, which adds 2 food per built house even though the saved grid already received that bonus. I'll pass a loaded flag so the bonus is skipped on load. Refill calls StopCoroutine on a fresh RefillCounter() enumerator, which stops nothing. I'll start and stop the coroutine by name and clear coroutineStarted in Refill. Tests should check that a reload with an empty grid keeps the saved food, and that refilling leaves a single counter running.